The test suite never checks a lucky gold robot. Such a robot should take three hits before it is destroyed. We need a test proving that on stage 41 it survives two hits and only then counts toward the robot-destroy achievement.

The existing tests cover ordinary robots, and the host fixture sets up tags for the robo1 and robo3 prefabs but not for robo4. Without a tag on robo4, a test cannot count those robots with FindGameObjectsWithTag, so the fixture map also has to tag that prefab "Robo4". To reach stage 41 I drive Play.Stage with saved prefs that open the world and clear stages 1–3, plus a "GoldRobo41" flag. That flag is probably what makes the stage-41 Robo4 lucky, but I still need to check how the game reads it.

The test should record the starting Robo4 count. Then it fires and hits "Robo4(Clone)" twice, asserting after each hit that the count is unchanged, and then that achievRoboDestroyCount is still 0. After the third hit the count should drop by one and the achievement counter should read 1. That ties destruction to exactly the third hit and catches both early and late destruction.